The app writes its auto-saved output and extracted attachments into a "Email Extractor" folder under the user's Documents. That name doesn't match the application, MsWPF, so users can't easily find their saved data. The folder should be named after the application.

At startup, in the constructor of the class in the MsWPF namespace, AutoSaveDir is built by combining the MyDocuments special folder with the literal "Email Extractor" plus a trailing separator. AutoSaveDirAttachments is derived from it as an "Attachments" subfolder, and Directory.CreateDirectory creates that path before LoadPsts runs. The base name is the only thing that's off. I'll change the literal to "MsWPF" and leave the rest of the path logic as is, since the attachments path and directory creation already follow AutoSaveDir.

Existing users will probably still have data in the old "Email Extractor" folder, and this change won't move or read it. That may need a note, or a migration step later. Any other code that hardcodes the old folder name instead of using AutoSaveDir still needs a look. A test should check that AutoSaveDir ends in "MsWPF" followed by the separator, and that the Attachments directory gets created under it.